The UI and networking scripts such as VoteCounter are cluttered with redundant casts: `(Component) this` before `GetComponent`, and `(System.Array)` around `PhotonNetwork.playerList` before `.Length`. They make simple logic hard to read and review. The code should read as ordinary Unity C# and behave exactly as it does now.

In VoteCounter, Start fetches the Text and PhotonView through `((Component) this).GetComponent<...>()`. A MonoBehaviour is already a Component, so calling `GetComponent<T>()` directly resolves to the same method. The rematch check in the RPC casts `PhotonNetwork.playerList` to `System.Array` twice just to read `.Length`. That array already exposes `Length`, so the cast changes nothing. I drop these casts and leave the condition exactly as it is. That means `voteCount >= playerList.Length / 2`, at least 2 players, at least 2 votes, and master client only. The integer division and the `>=` comparisons must not change.

The same cleanup belongs in RematchHelper, PlayerNames, PlayerNameLobby and ShowHidePass. In PlayerNames I also rename the `input`/`input2` parameters so they say what they hold. I keep this to pure simplification with no logic changes. A regression check should confirm that the count at which a rematch fires, and the offline rematch on the first vote, are unchanged.